In the signpost placement code, the local that holds the board's thickness is called extX. That name suggests the x extent, but the value is really the board's size along its narrow horizontal axis, which may be z. A comment has to warn readers about this. The name should say what the value is, so the hang-position math reads correctly without that warning.

The code picks horiz as Vector3.right when b.size.x is smaller than b.size.z, and Vector3.forward otherwise. It then takes the absolute dot product of b.size with horiz. That gives the board's smaller horizontal size, which is its thickness. The result is stored in extX. A comment above it says "despite its name" this is the thickness. Later, hangP pushes the board out along FrontLocal by postR plus half of extX plus 0.01. So the value is used as a thickness, and the worked example in the nearby comment treats it that way, with 0.08 thick giving 0.04.

I'll rename it to thickness and cut the comment down to a plain description, since the warning is no longer needed. The variable is local, so the only other use to update is the hangP expression. Nothing else in the method refers to it. The arithmetic stays exactly the same, so the placement cannot change. A test only needs to confirm that the board position for a given post and board is the same before and after. Other files are getting similar renames of unclear locals, and none of them touch this value.